In the layout loop of GridMixItem, the local variable names are misleading. Each child transform is called "context", and the first child's grid item is called "gridItemContext", which suggests a layout context rather than a child element. I want the names to say what the values are, so the layout code is easier to read and maintain. Layout behaviour must stay exactly the same.

The loop walks every child of the transform. For each one it fetches a GridBasicItem, positions the child via localPosition, and accumulates sumWidth and sumHeight. On the last iteration it reads the height and width of the first child's GridBasicItem to finalise the totals. The child transform is stored in a variable named "context", and that first item is named "gridItemContext". Neither is a context of any kind, so a reader has to work out what they hold. I rename the per-iteration transform to "child" and the first-child item to "firstGridItem". These names describe what each value is and how it relates to the loop.

This is a rename only. Every use of the old names inside the method has to change together, and I still need to check the elided middle of the loop for other references to "context". The locals are method-scoped, so nothing outside the method is affected. No logic changes: the conditions, the GetChild(0) lookup and the arithmetic stay as they are. An existing layout test, or a quick check that child positions and the computed sumWidth and sumHeight are unchanged, is enough to confirm it.